When saving a band in the band form, whether creating or updating, a failed save to the service crashes the form or corrupts the grid. The form should warn the user that the save did not go through and leave the list unchanged.

Right now, after BandeRepository.createBande or updateBande returns, the handler uses the result straight away. On creation it adds it to bandeBindingSource, calls refreshGrid and builds a message from bande.reference. On update it writes it into the row found by FindIndex on current_bande.id. If the repository returns null, probably because the service call failed, then bande.reference throws. The update path puts a null into the binding list, which breaks the grid.

The fix is to check for null right after each await, show "L'enregistrement n'a pas abouti.", and return before touching the binding source. The same pattern is going into the user, client and supplier forms, so the forms stay consistent. Whether the repository really returns null on failure, and does not throw, still needs a look. A test should check that a null result leaves the list unchanged in both modes.